The Cancel_* actions on the case approval sheets report success even when the caller's role is below AuditNum.Five. Nothing is cleared, but the record is written back unchanged, and a positive update count reads as "cancelled". Users below level five should get a clear failure ("取消失败") instead of a misleading success. The UI tests that exercise these cancels should keep passing under the corrected rule.

Every cancel handler follows the same pattern. It loads the admin, the role and the sheet. If the role's AuditNum is at least Five, it resets AuditNum to One and blanks the sign-off pairs. The DAL Update then runs either way, and a return above zero counts as success. That means a lower role writes an untouched record and gets success back. I'll add an else branch to each handler that returns GetFaild("取消失败") before Update runs. Moving Update inside the if would also work, but then the failure path would depend on Update's return value. An explicit refusal makes the rule obvious and avoids a pointless write. The comments that describe the old "update still runs" behaviour need rewording. This applies to both tool classes that hold these handlers, so each Cancel_* method has to be checked.

In CaseDocumentPageTests, SavesThroughItsForm currently calls whatever Cancel_* the page offers using the admin token. I'm not certain of admin's role level. Since the test needs a level-six user, I'll log in a second account, "manager", in the constructor and use its token for the cancel call. The test should still assert that State is true for that user. The summary should note that a cancel below level five is refused. A separate assertion that a low-level token gets State false would be worth adding.